Updating records by a where clause currently means building the clause by hand, with ids such as a profile or backup id concatenated into the text. Callers should be able to pass those values separately, referring to them as @p0, @p1 and so on, so they travel with the statement as bound values, just as the values being set already do. Existing calls without such values must keep working.

Today UpdateRecord names each SET value @p0, @p1 by its index in filters and hands only the filter values to executeScalar. The condition expression goes to appendWhere as raw text, so callers like updateProfile and updateBackupHistory glue the id into the string. I'll accept the condition's values as a trailing params array and have the condition own the low numbers, @p0 upward, with the SET placeholders starting after them. I considered the reverse order, with condition values after the set values, but then callers would need to know how many fields they set. updateBackupHistory sends either two or four fields depending on the status, so a fixed "BACKUPID = @p0" only works if the condition numbers come first. The combined array is condition values, then filter values, matching that numbering. With no condition values the offset is zero and the numbering and values are what they were before.

DeleteRecord and ExecuteRead need the same kind of params, and the GMailBackup callers switch to "@p0" plus the id. A test should update with one and with several condition values and a varying field count, including the "ENDTIME IS NULL" guard, and check that only the intended row changes.